The pension sync XML filing test only checks that a response gets a "Response_" filename. We also need to confirm that a non-response submission is filed under its submission status, so a naming regression in that path is caught.

The existing test calls StorePensionSyncXML and checks two things: the returned name is "Response_Acme_Pension_PensionSync_W12_ID7", and the file sits under XML/Acme/Pension/PensionSync/New_Members. That only covers the response branch. Judging by the expectations, the method probably chooses the filename prefix from either the response flag or the SubmissionStatus. Nothing pins down the status-based prefix, so that branch could break without any test noticing. No production code changes here. I only want to lock in behaviour that I expect the method already has, and I still need to confirm that by running the test.

I am extending this test rather than writing a separate one, because the setup is the same: same employer, period, ID and message list. I am renaming it to cover both outcomes. The second call passes SubmissionStatus.Unsubmitted, false for what is probably the response flag, Weekly, period 12, ID 7 and a trivial "<s/>" body. It asserts that the call returns true and that the name becomes "Unsubmitted_Acme_Pension_PensionSync_W12_ID7". That checks that "Unsubmitted", not "Response", leads the filename when the XML is not a response.